Pressing Start can leave the window's buttons back in the idle state even though the engine is running. The engine reports "Stopped" while it is starting, and the window takes that as the end of a run. A stop should only be reported when a running loop actually ends.

Today `Stop` cancels the token, waits a bounded time for the loop, clears `_cts` and `_loop`, sets `Running` to false and always calls `Raise("Stopped", false)`. `Start` probably calls `Stop` first to tear down any previous loop. That unconditional raise then reaches the form, most likely marshalled, after it has already switched its buttons to running. The form sees the engine not running while it thinks it is, so it calls `SetStopped`.

I could add a flag in `Start` to suppress the event, or have the form ignore it, but the engine knows best whether anything was running. So I read `Running` before cancelling and raise "Stopped" only if it was true. A repeated `Stop`, or one on an idle engine (for example from `Dispose`), then stays silent. The form also calls `SetStopped` before it writes the status text, so a later message such as an error stays visible on the status bar. A test should check that starting raises no "Stopped", that stopping a running engine raises exactly one, and that stopping an idle engine raises none.